In PictureViewer, the property named FileNameLabel does not hold a file name. It records which scroll bars are visible: "Both", "Horizontal", "Vertical", or empty. The misleading name makes the layout code hard to follow. Rename the property to describe what it actually represents, with no change in behaviour.

In the constructor, FileNameLabel is set to an empty string. The layout routine later sets it to "Both", "Horizontal", "Vertical", or empty, depending on booIncludeHorizontalScrollBar and booIncludeVerticalScrollBar. That happens just before PictureArea() is computed and the scroll bars are positioned with SetBounds. So the value is the scroll-bar visibility state and has nothing to do with a file name. I'm renaming the property to VisibleScrollBars so the name matches the meaning.

The setter body and the string values stay as they are; this is purely a rename. Its effects depend on code in the setter and elsewhere that I still need to check. Because the property is public, other code in the project probably reads or assigns it, for example a designer file or the viewer base, and every such use has to switch to the new name. I'll let the compiler find the references. I also need to check for reflection or string-based binding that wouldn't break at compile time. A test should confirm that the property still ends up as "Both", "Horizontal", "Vertical", or "" for each scroll-bar combination, and that the scroll-bar bounds are unchanged.